The code that spawns visual effects uses vague or misleading local names. There is `obj` in the player health script, and a "Button" suffix on FX clones. Some aliases such as `newPlasma` only repeat the prefab field. Readers have to work out what each clone is. Rename these so each variable says which effect or object it holds. Behaviour must not change.

In PlayerHealth, two methods each hold the spawned effect in a local called `obj`. The death path instantiates `deathFX` when `explosion` is set and destroys it after 1.5 s. `GoToSpawnPoint` instantiates `spawnFX` at `afterDeathSpawnPoint` and destroys it after 2 s. The generic name hides which effect is being timed out. I'll rename them `cloneDeathFX` and `cloneSpawnFX`. That matches the "clone" wording already used for instantiated objects elsewhere, and it leaves the Destroy delays, the Invoke timings and the explosion logic as they are. A shared helper for "instantiate then destroy" is an option, but it goes beyond a naming cleanup.

The same cleanup applies to the sibling scripts. In CollisionAffection, EnemyPowerUpsShooting and PlayerPropertiesANT, `clonedFXButton` has no link to any button, and `plasmaClone` is really a trap. Aliases like `newProjectile`, `newPlasma`, `prefabBoost` and `clone` only copy a reference, so I'll pass the field straight to Instantiate. Every rename is local, so nothing outside these methods should need updating. A play-mode check should confirm that death and spawn FX still appear and disappear on schedule, and that the projectile, trap and boost still spawn and move as before.